The collection release check in CollectionUtility stores the next level's info in a variable called `ret`. That name suggests a return value, which it is not, so the money and collected-count conditions are hard to read. The variable should be renamed to say what it holds, and behaviour should stay exactly the same.

Right now the method looks up the LevelInfo for currentLevel + 1 through GetCollectionLevelInfo and keeps it in `ret`. It then compares player.CurrentMoney against its ReleaseCost and player.GetCollecedCount(collectionId) against its ReleaseCollectCount. The method returns a bool, so `ret` misleads the reader into expecting it to be returned. Calling it `nextLevelInfo` says what it is. The existing comment warns that First throws if no next level exists, and the new name fits that comment.

This is a pure rename. The lookup, the >= comparisons, and the order of checks all stay as they are: the collected-count check comes first and returns false early. I'm leaving the misspelled condition names (isMett…, Colleced) alone to keep the change small. The same naming cleanup is going into CollectionCalculator and LevelCalculator at the same time. No new test is needed, because existing tests of the release conditions should pass unchanged.